When the Exact Online plugin is configured in sales entry mode, the settings page hides the item selectors, so nothing posts for them. Saving the page in that mode then wipes the generic product, shipping, payment fee, discount, gift card and rounding item IDs. Switching back to sales invoices leaves them all empty, and the user has to select or recreate the items again. A save made while the item fields are hidden should leave the previously chosen items untouched.

Today the Configure post action sets GenericProductItemId, ShippingItemId, PaymentFeeItemId, DiscountItemId, GiftCardItemId and RoundingItemId unconditionally from the model, trimming each value and defaulting to string.Empty. The page renders those selectors only when the document type is sales invoice. In sales entry mode the posted model carries nulls for them, and every save empties the stored item IDs. The account IDs, such as SalesAccountId, are still assigned from the model on every save. I am not touching them here, but they deserve a check to see whether they have the same issue in the opposite mode.

The deciding fact is which page the user actually saw, not which mode they are switching to. So I capture settings.DocumentType at the start of the method, together with the other pre-save values like region and division, before anything is overwritten. I keep the item assignments only when that captured value is SalesInvoice. I could instead check whether the model fields are null, but an empty selector on a visible page is a deliberate clear and has to be honoured. Keying on the previous document type keeps that behaviour. There is one edge case. If the user switches from sales entry to sales invoice in a single save, the blanked item fields that were posted are ignored. That is correct, because those fields were never on the page.

The test should create the standard items, confirm that GenericProductItemId is set and appears in AvailableItems, and then save with DocumentType.SalesEntry. Next it saves again with the item fields blanked and the type switched back to SalesInvoice, and checks that the stored GenericProductItemId still equals the original one.